The vaccination export code builds its data adapters from several different members of the extractor form: a transaction, a raw connection, a connection string, settings and an API client. The wanted outcome is that every adapter gets its database access the same way, from one connection setting on the form. Then the export code stays consistent and keeps compiling as the form's members change.

In this method, the Allegato lookup for a patient's JSON attachment builds an AllegatiAdapter from extractorForm.Transaction. It then asks for the attachment by the patient's IdMw string, a decoded text key, index 0 and TipoAllegato.Json. Other export files build their adapters from the form's _impostazioni, _DbConnection, _esamiAPI, Connection or ConnectionString. They are being moved to extractorForm.ConnectionParams, so this call should move too. I am not adding a per-site overload. Keeping one constructor argument shape is the point of the change.

This change swaps the attachment lookup's connection from a shared transaction to connection parameters. So this lookup probably no longer runs inside whatever transaction the caller holds. I still need to check whether a caller relies on seeing uncommitted attachment rows. I also need to check that AllegatiAdapter has a constructor that takes ConnectionParams. A test should confirm that an existing attachment is still found for a patient and that a missing one still yields null.